The code that fills the 128×48 locomotive preview from the loaded photo, and the two routines that convert an image to RGB 5-6-5 with a 48-row loop, still carry leftovers from an older screen-capture approach. These include rectangles, cursor points and a size that are set but never read, screen-offset fields that are computed and never used, and graphics objects that are created and thrown away at once. This makes the routines hard to follow and suggests a screen dependency that does not exist. Please remove this dead code. The generated pixels, progress display and zoom label must stay exactly the same.

In the preview routine, the pixels are already taken from the bitmap behind picLokbild. For each X below 128 and each row Y, the source position comes from iOffsetX = (OffsetX + X·5)·ZOOM, and the existing comment says so too. Around that loop the method builds LBQuell and LBZiel. It also sets LBKursor and BBKursor on every pass, fills sizeBild with 1×1, and works out ScrOffsetX and ScrOffsetY from the form location plus gpbBildteil and LokFRAME. None of these values is ever passed on. The screen offsets made sense only when pixels were read from the screen. I keep the ZOOM label, the progress bar (Maximum 47, shown during the loop) and the iOffsetX mapping exactly as they are.

I will delete those locals and the per-pixel assignments, and drop ScrOffsetX and ScrOffsetY from the field declaration. Before I remove the fields, I still need to search the rest of the file for other uses of them. The compiler will catch any I miss, so that part is low risk. The other choice is to keep the fields and just stop writing them, but that would leave misleading state behind, so I remove them fully.

The call picLokbildKlein.CreateGraphics().Dispose() in the preview routine has no visible effect. The same goes for picLokbild.CreateGraphics().Dispose() in the two conversion routines that compute Wert from IconQuell.Height / picLokbild.Height. Each one makes a Graphics object and disposes it without drawing anything. The only possible side effect is forcing the control's handle to be created. These controls live on a form that is already showing, so the handle probably exists already, but I want to keep that in mind if a routine could run before the form is shown. Apart from those calls, the conversion routines stay unchanged.

To check the change, I want a test that loads a known image and sets fixed OffsetX, OffsetY and ZOOM values, including a non-integer zoom. It should run the preview generation and compare every pixel of the 128×48 result, and the resulting byte data, against output recorded before the cleanup. It should also confirm that lblZoomfaktor shows the same text. Doing the same for both 5-6-5 conversion routines would pin down that removing the Graphics calls has not changed their output.